The loading overlay and its data model use unclear names. The loader's message property is called `Message1` even though it holds several lines, and `ShowLoader` takes parameters named `p` and `s`, so its doc comment has to explain what they mean. The font picker page has similar cryptic locals. Some code in the layout is also noisier than it needs to be, and one nav icon is written as a raw string instead of the shared icon definitions. The code should read clearly while the loader and font picker behave exactly as they do now.

The loading model exposes `Message1` as a `string[]` that defaults to an empty array. `ShowLoader(int p, string[] s)` copies `p` into `Value` and `s` into `Message1`. `RenderLoadingMessage` writes the first entry, or an empty string if there is none. When there are at least two entries and the second is non-empty, it adds a scoped `br` and then the second line. The name `Message1` suggests a single first message, and the names `p` and `s` are why the summary comment has to decode them. I'm renaming the property to `Messages` and the parameters to `value` and `messages`. With clear names, the comment only needs to keep the real constraint: `messages` must not be null, because `Length` is read. Any other code that sets or reads `Message1` has to move to the new name too. I still need to search the project for those uses, because the build breaks on any I miss.

A few other small cleanups fit here. The `(IEnumerable<string>)` cast on the `TabbedPatterns` list does nothing. The value is passed as an object, so the runtime type stays `List<string>` either way, and I'll drop the cast. The "我" nav button uses the literal "mdi-account", and I'll point it at the `ICONS` account entry instead. The market button's literal stays as it is for now. In the font page, the temporary `fonts` variable goes away and the result is assigned straight to `Fonts`. The loop variable `per` becomes `font`. Each iteration still declares a fresh variable, so every click handler still captures its own pair. I'll update the comment to use the new name.

Behaviour should not change. A test should pin this down. It should cover an empty message array, a single line, two lines with an empty second entry (no `br`), and two non-empty lines (`br` plus the second line). It should also check that clicking each font image passes that image's own entry.